A CommonModel routine that writes inside a transaction reports success even when the work fails partway and the transaction is rolled back. Callers cannot tell a rolled-back write from a committed one. It should report success only when the commit actually happens.

The routine declares intResult as 0 up front and then runs its steps inside a Try. Step five is TransactionCommit, and the Catch rolls the transaction back as step six. In the lines I'm working from, nothing sets intResult to a failure value on that path. So an exception anywhere before or during the commit probably leaves the caller holding 0, the same value a good run gives.

I could set a failure value inside the Catch, but that only covers thrown exceptions. I'd rather start intResult at 1 and set it to 0 right after TransactionCommit returns. That way any path that doesn't reach a completed commit reports failure. This includes a throw in the commit itself or an early exit. I still need to check the body for early returns that are meant to count as success, because those would now report 1. I also need to check how callers interpret the value.

A test should force a failure inside the transaction and assert two things: a non-zero result and no rows written. It should also confirm that a normal run still returns 0 and commits.